Two UI tests each walk the same route separately: one opens "Explore wellbeing", browses all programs and checks the empty favourites message, and the other repeats that navigation to mark a program as a favourite and find it under Favorites. The duplicated startup and navigation make the suite slower and noisier. The goal is one continuous test that keeps both sets of checks.

The first test, AllProgramsShowThePillarsAndTheEmptyFavorites, goes from "Explore wellbeing" through WellbeingPillarsListView and ProgramsLandingView, then reaches EmptyFavouritesView and checks the "no favorite programs yet" message. The second, AFavoriteProgramIsListedUnderFavorites, starts from scratch and repeats the same opening before tapping "Physical", reaching ProgramsListingView, marking "Step challenge" and coming back to check "Favorites (1)". Each test pays for its own app start and navigation even though the second one repeats the opening the first one already walks.

I will merge them into one test, renamed AllProgramsShowThePillarsAndTheFavorites, with a comment that describes both halves. After the empty-favourites check I call app.Shell.GoToAsync("..") to get back to ProgramsLandingView and go on from there. With the redundant start gone, I also drop the extra Shows calls for "Physical" and "Favorites (1)" that came just before each tap. I assume the tap fails on its own if the label is missing, but that still needs confirming. Before relying on this, I need to check that ".." from EmptyFavouritesView really lands on ProgramsLandingView, because the later Reach depends on it. I also need to check that the favourites count still starts at zero here, since the listing step now runs after the empty view in the same session.